The filtered security list built from the two ZRZT-sorted requests, one ascending and one descending, each capped at 100 rows, counts a security twice when it matches in both replies. This inflates the table and its total count. A reply whose securities collection is null also throws an exception instead of returning the base result. I want each matching security to appear once, with the total count agreeing with the list, and a null collection handled like an empty reply.

The method requests the block sorted by ZRZT ascending, then descending. It keeps the rows that pass IsSignSecurity and appends both batches to one list. A security inside both windows is appended twice, and the existing comment says so. The null handling is also uneven. The first check uses result.securities?.Count==0, which is false when securities is null, so execution falls through to AddRange and throws there. The second check dereferences securities directly. I will make both checks test for null reply, null securities and zero count explicitly, so either case returns listSecuritiesAndTotalCount unchanged, as the comment describes.

For the duplicates, I filter the second batch with !list.Contains(sec) and materialize it with ToList before AddRange, so the lookup runs against the first batch only. Contains depends on how Security defines equality. If it is reference equality and each reply builds new objects, nothing would be filtered, so I still need to look at Security before trusting this. A code-based key comparison might be needed instead. Duplicates inside a single reply are not collapsed by this approach. With at most 200 rows, the linear Contains cost is acceptable. I also set ListSecurities and TotalCount from the deduplicated list, so the count matches what is displayed. I need to check that the code after the empty-list branch does not overwrite these values. A test should give both replies an overlapping matching security and expect it once, with TotalCount equal to the list length. It should also give a reply with null securities and expect the base result back.